The ACP measurements break on a PC whose regional settings use a comma as the decimal separator, such as German. The instrument always reads and writes numbers with a dot. Replies can then fail to parse or parse to the wrong value, and settings go out in a form the analyzer cannot read.

Separately, the result's Copy does not carry the ADC overrange flag, and the no-spectrum result paths leave a stale flag set.

Measurements should behave the same under any culture, and the overrange flag should always reflect the current result.

In the result class, the four reply arrays are converted with plain double.Parse before any property is set. That parse follows the thread's current culture. The comment there even says so, and frames the FormatException as the only risk. Under de-DE, a reply like "1.5E+06" is either rejected or read as a different number, so results are wrong or the parse throws. The instrument's format is fixed, so I pass CultureInfo.InvariantCulture to every parse and update the comment to say why.

The same root cause runs through the sibling files. Convert.ToDouble on the recall queries, double.TryParse on trace points, string.Format for the fast-power settings strings, and string concatenation of IntegBW and OffsetFreq all use the current culture. Each needs the invariant culture, both for reading and for sending. I prefer fixing each call site over forcing the thread culture inside the measurement. Changing the culture inside the measurement would leak into UI code and hide the intent.

While in this class, I noticed that Copy takes IsResultsValid and IsNew but not AdcOverRange, so a copied result loses the overrange warning. I add it there. The two paths that build a result without a spectrum set Ref to 0, Span to double.MinValue and an empty trace. They never touch AdcOverRange, so a value from an earlier measurement survives. Those replies carry no overrange flag, so clearing it to false there is the honest choice.

Tests should pin down three things. A full measurement under de-DE, including the fast-power path with a trigger delay, should give the expected powers. Copy should carry AdcOverRange = true.